Three test classes each carry their own identical reflection helper that subscribes a list to event-bus events and later unsubscribes it. Keep one shared copy instead, so that a fix or change to how tests capture events happens in one place and cannot drift between copies.

Right now this test class has a private instance method, Listen(Type, bool). It uses reflection to call EventBus.StartListeningEvent or StopListeningEvent, made generic over the given type. It passes a delegate that is bound to the instance's events list and points at List<object>.Add. The constructor calls it for every type in listened, and Dispose calls it again to unsubscribe. Two other test classes hold the same one-liner word for word. The common test base already has protected static helpers like Load, so a protected static Listen there fits.

Because it is static, it can no longer reach the instance field. So the list has to be passed in, and every call becomes Listen(type, events, start). The base refers to the bus as CommonComponent.EventBus, probably because it lacks the using that the test files have. Unsubscribing still works. Delegate.CreateDelegate on the same events instance and the same Add method gives delegates that compare equal, so StopListeningEvent should find the one that was added. The existing tests should keep passing. The thing that matters most is that events no longer arrive in the list after Dispose, so nothing leaks between tests.